The services project fails to compile. Many files each declare their own `CRUD` class in `ErpWeb.Services.Models`, and several of them define the same member signatures more than once. We want a single combined `CRUD` type that builds cleanly, with every existing CRUD entry point still available to callers.

Right now this file declares `public class CRUD`, and so do many sibling files in the same namespace. The compiler sees these as conflicting definitions of one type. Making every declaration `partial` fixes that, but only if it happens in every file, including the one that derives from `DTO`. Once they merge, a second problem shows up. This file's private `QuoteColumnName(string)` has the same signature as the one in the VehicleOvernightParking file, and the two bodies differ: one splits on dots, the other doesn't. So the merged class ends up with duplicate members.

I don't want to delete the duplicates or rename them per file. That would disturb call sites and lose the record of where each member came from. Instead I'll wrap each repeat in `#if REPEAT` and note which file keeps the live copy, here `CRUD.1452.cs`. Callers in this file will then hit that file's version, so I probably need to check that it also handles dotted names. A full build should confirm there are no duplicate-member errors and that the BuildingType queries still quote columns correctly.